When a new Audience Network banner is created, ShowBanner keeps reporting the banner as ready because the ready flag from the earlier banner is never cleared. It should return false until the new banner has actually finished loading, so we never try to show an ad that isn't ready.

Right now the banner request disposes any existing bannerAdFAN, builds a new AudienceNetwork.AdView at BANNER_HEIGHT_50, and registers it. It never touches isFANBannerLoaded. That flag is set only by the SDK load callback, and for the banner nothing clears it. The doc comment on ShowBanner even says it stays true for later banners once the first load finishes. So ShowBanner can pass its readiness check while the fresh view is still loading or has failed to load. The fix is to reset isFANBannerLoaded to false at the moment the old banner is replaced, right before the new AdView is created. The load callback then becomes the only thing that can set it again.

I'm resetting the flag on replacement instead of in some close path. The class summary says the flags are cleared on close, but a banner has no close event like an interstitial does. Replacement is the natural point, and I'm updating the summary and the ShowBanner comment to say so. The reset also covers the very first request, where no old banner exists, without any harm. A test should request a banner, fire the load callback, and then request another banner. ShowBanner should return false after the second request and true only after the second load callback fires. I should also check whether the load-failure callback sets the flag anywhere.